Fixed-point fields in the trade contract serializers are written with the wrong scale. When a field such as avgSellPrice, sumSellNV, nisVL, ratingPcnt, morningVL, onlineVL, onlineVLNis, morningNV, onlineNV or baseRate is sent as a scaled Int64, the integer on the wire does not match the decimal scaling that its type code announces. Receivers therefore decode wrong prices, volumes and rates. The scaled integer should equal the value times ten to the number of decimals implied by the field's type code, rounded half away from zero. Fields sent as raw Double should stay as they are.

Each optional numeric field in this serializer is written the same way. First comes a UInt32 header that ORs a field id (416, 448, 480 and so on up to 704) with the field's _TypeCode. Then, if (int)X_precision >= 1, the value is written as an Int64 built from X * (Double)X_precision plus or minus 0.5. Otherwise it is written as a raw Double. The rounding term pushes the value half away from zero before the Int64 cast truncates, so negatives and positives round symmetrically.

The bug is the multiplier. Casting the precision to Double uses its ordinal as the scale factor. A field with two decimals gets multiplied by something like 2, not 100, so the integer is off by a large, precision-dependent factor. The header already tells the reader how to interpret the integer, because the type code goes into it. The scale the writer applies therefore has to be the one that type code implies. In this class the type codes for fixed-point values appear to sit above a base of 12, so the decimal count is X_TypeCode - 12 and the multiplier is ten to that power.

I want the scale to come from the type code, not from some reworked reading of the precision enum. The type code is the thing actually written next to the value, so tying the multiplier to it keeps the header and the payload consistent by construction. Fixing the precision-to-factor mapping instead would leave two sources of truth that could drift apart again. I keep the existing precision >= 1 test as the switch between fixed-point and Double, so which fields go out as Double does not change. I wrap the exponent in Math.Max(0, ...) so a type code below the base can never give a fractional multiplier. The worst case is then a factor of 1.

A few edge cases matter. The half-away-from-zero rounding stays as it is, so -12.5 at zero decimals still becomes -13. Math.Pow with base 10 and a small integer exponent is exact in double for the exponents likely to occur, so the multiplier does not add error. The product, though, is still a double before the cast, and a larger multiplier means large volumes or notionals can exceed Int64 range sooner than they used to. That is worth keeping in mind, but I am not changing overflow behaviour here.

The same broken pattern, multiplying by the cast precision, is repeated in the other serializers for the trade contracts. Those include MarketVWAP, MarketVWAPBounded, ExecutedPrice, Limit, ExecutedYield, ExecutedSpread, BaseRateChangeSpread and the BuyLimit fields. They all need the same fix. Some of those classes probably use a base of 11 rather than 12, and I have to confirm the right base per class against how that class lays out its type codes rather than copying 12 everywhere. The decoding side needs a look too, to make sure it divides by the same power of ten.

A test should pin down the exact bytes. For a field whose type code implies two decimals, 1.23 must serialize to the Int64 123 and -1.235 must round to -124. A type code at or below the base must give an unscaled, rounded integer. A field with precision below 1 must still serialize as the raw Double. A round trip through the reader for each field in this class would catch any wrong base offset.